Several identifiers across the project are misspelled: GameTimer.AddGameTime's loopNunber parameter, plus others such as CreateImput, mAccesTarget, MouseUpdata and _Triger. They make the code harder to read and search. I'd like them spelled correctly everywhere without changing any behaviour.

In GameTimer, the static factory AddGameTime takes a parameter spelled loopNunber. When loop is false, it copies that value into mLoopNumber. The comment describing the end-of-timer logic repeats the same misspelling. Renaming the parameter to loopNumber and fixing the comment leaves the logic as it is: the mLoop || mLoopNumber>0 check and the reset of mRemain to mLength do not change.

A parameter rename only matters to callers that pass it by name, as loopNunber:. Positional calls keep compiling and behave the same. So I still need to search the project for named uses and update them. Scoping the change to spelling across the companion files keeps the review easy. Those files include the MonoBase, MouseTouch and View_Regist renames, and the _Trigger field rename also needs its declaration and any other uses checked. For verification, the project should build cleanly, and a timer created with loop false and a given count should still fire its end callback the same number of times as before.